The card list frame still wires its buttons and opens its sub-frames through older, per-frame identifiers. These are its back, OK, buy-gold, rune get-way and filter buttons. The sub-frames are the equipment attribute tab, the novice teaching card and the card drop info popup. Neighbouring frames such as gacha, equipment list and social are moving to the shared GUI event and frame ID sets, and this frame should do the same. Every button should reach its handler, and every sub-frame should open, through the same IDs the rest of the UI uses. Otherwise the frame drifts out of step with the others and may stop compiling or stop responding.

Right now `OnActive` and `OnDeactive` subscribe and unsubscribe handlers on `GUIEventMgr.funcs` using indices such as `eBack_RoleList`, `eClickOkBtn_RoleList`, `eBuyGold_RoleList`, `eRuneGetway` and `eClickFilterBtn`. Several other slots, like `eCardList2Home`, `eCardListCardSelect`, `eSortClose` and the soul add/sub events, already carry names that fit the shared set. Frame lookups go through `GUIFrameDefine.EFrameID_TabCardEquipAttr`, `EFrameID_NovTeachCardFrame` and `EFrameID_CardDropInfoFrame`. Those lookups are passed to `GetFrame`, `ForwardFrame` and `ShowModal`.

The sibling frames are switching to `GUIFrameEventID` members and `(int)GUIFrameID` values. For example, the gacha, equipment list and social frames all move their buy-gold hookup to `eHomeBuyGold`. So this frame needs to use the same vocabulary. The older names are probably on their way out, and if the enum values behind them differ from what the buttons raise, the handlers would never fire.

The mapping I intend is as follows. Back becomes `eCardListBack` and OK becomes `eCardList_OK`. Buy gold becomes the shared `eHomeBuyGold`, and filter becomes `eCardList_FilterBtn`. Rune get-way becomes `eRnueGetWay`. The spelling of that last one is unclear, but it is the member name I am targeting, and I need to confirm it exists as written. The frame constants become `GUIFrameID.eCardAttrWithEquip`, `eNoviceTeachingCard` and `eCardDropInfoFrame`, each cast to int because the factory methods take an int. I am not introducing any alias or adapter layer. I am also not keeping the old constants and mapping them across. A direct rename keeps this frame looking like its neighbours and avoids a second lookup table that would have to stay in sync.

The main edge case is symmetry. Each `+=` in `OnActive` must have a matching `-=` on exactly the same index in `OnDeactive`. If one of them points at an old ID, the delegate stays attached after the frame closes, and it fires later against a dead frame. I will change both blocks together and check them pair by pair.

Moving buy gold onto `eHomeBuyGold` means several frames now add `UICommonUtil.OnBuyGold` to the same slot. That slot is only safe if two such frames are never active at once, or if a double subscription is harmless. That still needs a look.

The cast sites are another risk. `GetFrame(...) as TabCardEquipAttr`, `as NoviceTeachingCardFrame` and the hard cast to `CardDropInfoFrame` only work if the new `GUIFrameID` values map to the same frame classes. I should verify that registration, because a wrong mapping gives a null reference or an invalid cast at runtime rather than a compile error.

Beyond this file, the UI prefabs or button bindings that raise these events must send the new IDs. The other frames not yet moved will need the same treatment. Anything that registers frames under `GUIFrameDefine` probably needs matching entries in `GUIFrameID`.

A test should activate the card list frame and raise each affected event: back, OK, buy gold, rune get-way and filter. It should assert that the intended handler runs exactly once. It should then deactivate the frame, raise the same events again, and assert that nothing runs. For the frame lookups, opening the equipment attribute tab should return a non-null `TabCardEquipAttr` with `Page`, `FrameType` and `ContentType` set as before. The rune get-way and card drop paths should each yield a `CardDropInfoFrame` with its drop info set from the parsed command.